Some real-world inputs to the metadata editor are not covered by any test. These are workflow files laid out across several indented lines, mapping files with an XML comment among the mappings, and saving on a desktop whose culture uses a non-Gregorian calendar, such as Thai with Buddhist-era years. Each is easy to break without noticing: a step's source folder could pick up the layout whitespace, a comment could stop the mapping file loading, or a saved date could be written in the desktop's calendar. I want these cases pinned by tests so that a regression is caught.

The test class already drives the editor in process and restores the SynchronizationContext after a form test. It has helpers I can reuse: TempFolder() for scratch files, and MetadataEditorApplication.EtcDir to find the shipped MetadataMapping.xml. None of its tests load a workflow file laid out the way a person would format it, load a mapping file containing a comment, or save under a culture with another calendar. The three tests I am adding pin down behaviour I expect the production code to have already. I am not changing any production code with them, so if one fails, that is a real finding to follow up separately.

For workflows, I build an XmlDocument whose workflow element has a database/roles child and then the user, reviewer and dataadmin steps. Each step's text sits on its own indented line. After Workflows.Load, the WorkflowSteps of "Survey" should give step 1 a SrcFolder of "outbox" and step 2 a SrcFolder of "review". Each step's source is the previous step's folder, and it must come through without the surrounding spaces and newlines. Step 0 has no previous step, so I only assert on indices 1 and 2.

For the mapping file, I copy the shipped MetadataMapping.xml into the temp folder and insert a comment directly after the opening mappings tag. That makes the comment the first child the loader walks over. A new MetadataMapping should return true from bLoad and still contain a known key, pSingleDatasetData.tbProjectName. This checks that loading returns true and that the real mappings after the comment still load. Reusing the shipped file keeps the test aligned with whatever mappings actually ship.

The date test is the delicate one. I write a small metadata file with a title and two dates in yyyy-MM-dd form, switch the thread culture to th-TH, open EditMetadata, pump messages, change tbTitle so there is something to save, and click bSave. Afterwards the file's cDataCreationDate and cMetadataCreationDate must still read 2020-03-04 and 2021-05-06. A Buddhist-era year appearing there would mean the formatting followed the desktop calendar. Two pieces of global state need care. The culture must be restored in a finally block, or later tests would run in Thai. MetadataMapping.Instance is a shared list that each editor window loads into, so I clear it before opening the form and again in the finally. Otherwise a mapping loaded earlier or in this test could leak into the next one. I hide the form rather than leave it visible.

The workflow and mapping tests need no UI. The date test uses real controls found by name with Controls.Find(..., true).Single(). This ties it to the control names tbTitle and bSave, but those names also drive the mapping keys, so they are unlikely to change casually. I assert on the saved XML rather than on the controls. The file on disk is what another tool, or the editor reopening it, actually reads.